The code that saves a report's host-input option still compares against the old scan-profile option name in ReportHostInputOptionEnum. Other files already use the consolidated option names, so this check should use the same naming for the build to stay consistent.

SaveReportHostInputOption deletes any stored host-input row for the report (and task), then writes a new row only when the option is the scan-profile one. Today that check compares against ReportHostInputOptionEnum.WithScanProfile, and the summary comment names it the same way. Related code is moving to a single naming for these values: HostInputOptionFromScanProfile, and HostInputOptionFromNetwork for the default returned by GetReportHostInputOption. So the old member name probably no longer matches the enum, or soon will not.

I keep the fix to a rename. I update the comparison and the summary comment, and leave the delete-then-conditionally-write flow alone. Every other option still leaves no stored row. I should search the project for any remaining WithScanProfile, UseScanProfile or PerformDynamicLookup references. A test should check that saving with the scan-profile option writes a row that GetReportHostInputOption reads back, and that saving any other option leaves no row, so the lookup falls back to the network default.